When the shared payment scheme isn't loaded yet, opening the payment-scheme window always warns "无法获得收费策略，请稍后重试" and closes, even when fetching the scheme succeeds right then. The window should show the scheme whenever it can be obtained, and warn only when fetching really fails.

Right now, when PaymentScheme.ins is null, the load handler calls PaymentScheme.GetCurrentPaymentScheme(1) and stores the result in the shared instance. Then it shows the warning and closes no matter what came back. So the first opening always fails from the user's point of view, and only a later opening reaches displayScheme. The fetch is already happening. The bug is that its result is never checked.

I'll keep the fetch where it is and test PaymentScheme.ins again after assigning it. The warning, base.Close() and return stay, but they run only when the fetch also came back null. Otherwise the code falls through to displayScheme as if the scheme had been there from the start. I'll rewrite the comment to match. I'm not adding a retry loop, because the message already tells the user to try again later.

A test should cover both cases. With the instance null and the fetch succeeding, the window should open with no message box and display the scheme. With the fetch failing, it should show the "警告" box and close.